When a C++ function call is translated to Python, the arguments need to be converted for the parameters they are passed to. A pointer parameter receiving `&x` should get `x` in the output, and each argument should go through its parameter type's converter. Today this is not done in this file's initializer-list class, and the caller in another class expects it to be. Call sites with known parameter lists should come out as valid Python.

The class Copyright_CalnoTia_Solutions_g2416 currently handles only one thing. Copyright_CalnoTia_Solutions_g2421 turns brace element initializers inside a list into tuples. The call-site converter in Copyright_LorriVik_g2511 is being switched to call _g2418 on this class, so I am adding that method here with the signature it expects: the line by ref, the argument text, the parameter list of _g2494, the qualifier, generic arguments, the context, the line list, the line index by ref, the output builder, an out lineChanged flag, and a name. The new call-matching helper _g1230 in _g1223 already splits arguments with CPlus_Split on commas at top level, so I split the same way here to get matching counts.

For each argument that has a matching parameter, I strip a single leading `&` when the parameter is a pointer (_g2452). `&&` is left alone so an rvalue or logical-and form is not mangled. Then the parameter type's converter (_g2425?._g2489) is applied if there is one. Extra arguments beyond the parameter list pass through trimmed. The method sets lineChanged to false and leaves line, lines and output untouched for now; the caller's lineChanged branch should still be checked. Tests should cover `&x` to a pointer parameter, `&&` kept, a non-pointer `&` kept, and more arguments than parameters.